When a file is converted, accented and other non-ASCII characters (for example é, ë, ü in Dutch names) come out garbled in the temporary output file. The input files are Windows-1252 text. The conversion should keep these characters intact, reading and writing the text in that same encoding.

Converteer reads the source file with File.ReadAllLines, passing no encoding, and writes the rebuilt text with File.WriteAllText, also with no encoding. In .NET both of those default to UTF-8. The source files are ANSI (Windows-1252), so any byte above 0x7F that is not valid UTF-8 is decoded as the replacement character. That loss happens on the read, before any splitting or rebuilding of lines, so it is already baked in by the time the text is written. Whatever reads the temporary file probably expects 1252 too.

The fix is to pass Encoding.GetEncoding(1252) to both calls. Changing only the read would still emit UTF-8 output, and changing only the write would still lose the characters at read time. I pick the fixed code page over Encoding.Default because Default depends on the machine and is UTF-8 on .NET Core. On .NET Core, code page 1252 also needs CodePagesEncodingProvider registered somewhere. I need to check that, and also that System.Text is imported. A test should convert a 1252 file that contains é and ë and check that the output bytes match 1252.